In MainScene_Bike591, the two places that show the saved "Score" on the Score label build the text by gluing an empty string onto a value that is already a string. This is redundant noise. The label should show the same number with simpler code.

In two places, the earlier method that logs "SCORE:" and the later setup that also sets instance = this, the label text is built as string.Empty plus PlayerPrefs.GetInt("Score").ToString(). ToString on an int already returns a string. The concatenation adds nothing and only makes the reader wonder whether it guards against null. It does not need to: ToString on an int never returns null, and GetInt falls back to 0 when the key is missing. So the displayed text is identical either way, including on a first run when "Score" is still 0.

I could drop ToString and rely on the concatenation instead. Calling ToString directly states the intent more plainly, so I'm keeping that form and removing the empty prefix. Nothing else in the file has to change.

A check only needs to confirm the label still reads the stored score, and "0" when no score is saved.